The nested helper classes in the MobileUser `Command` class have opaque two-letter names (`dp` through `ef`). Stack traces, debugger views and the call sites in `executeAt` therefore say nothing about which profile field or address step a class serves. Reading or debugging the update command means cross-referencing each class by hand, and the doc comments only say "same shape as dp". These classes should carry names that say which field or address case they handle. Behaviour, signatures and results must stay exactly the same. The same clean-up is under way in ContactOffice.

Right now `Command` holds a run of small sealed classes that come in pairs. One kind derives from `FSharpFunc<c, ValueTuple<FSharpResult<FSharpList<Event<T0>>, ExecutionError>, c>>`: it stores a fixed result `a` and, given any state, returns that result with the state unchanged. The other kind derives from `FSharpFunc<CommandExecutionEnvironment<b>, MState<...>>`: it ignores the environment and hands back a stored `MState`. After the pairs comes `ef`, which takes an `Identified<AddressKey, FSharpValueOption<Address<a>>>` and builds a `CommandExecution` from the captured `state` and `now`. The behaviour is simple. The trouble is that the names `dp`, `dq`, … `ee`, `ef` carry no meaning, and the doc comments point at each other by those names.

The need is readability and debuggability. In `executeAt`, each field (first name, last name, birth date, emergency contact, uses-GESL) is wrapped in its own pair, as in `new dq<...>(new MState<...>(new dp<...>(fieldEvents(...))))` for first name. Nothing at the call site or in a stack trace says which pair belongs to which field except the local variable. I'll name each pair after the step it serves: a `…State` class for the state step and a `…Reader` class for the environment step. That gives `FirstNameEvents`, `LastNameEvents`, `BirthDateEvents`, `EmergencyContactEvents`, `UsesGeslEvents`, `AddressSetEvents`, `AddressRemovedEvents` and `AddressRefused`. `ef` becomes `AddressEventsStep`. I'll confirm each mapping against its construction site rather than trusting the declaration order, especially for the three address pairs.

The "Same shape as …" comments suggest another route: collapse the eight identical pairs into one generic state class and one generic reader class, or replace them with `FuncConvert.FromFunc` lambdas as ContactOffice already does for its validation step. I'm not doing that here. A pure rename is mechanical, so there is no chance of changing evaluation order or generic arity. Merging the classes would also lose the per-field identity that makes traces readable, which is the whole point. Consolidation can come later as its own change.

Some details need care. `dp` and `ef` are declared `partial`, so every other part of those classes, probably in sibling files, must be renamed in the same step, or the build will fail. The doc comments that say "Same shape as dp" or "Same shape as dq" have to point at the new names. Every construction site in `executeAt` has to change, including the ones past the uses-GESL field that build the address steps. The classes are marked `[Serializable]`, and renaming a type changes its serialized identity. I need to check that nothing persists or reflects over these closures by name, though that seems unlikely for internal helpers. Type parameters (`T0`, `b`, `c`, `a`), field names and constructor signatures stay as they are, so only the names move.

ContactOffice has the same pattern in `CommandModule`. There `lx` becomes `AddCommandUnitState` and `mo` becomes `RemovePublicPhoneNumberEventsReader`. `mo` is partial across two files and constructed in the remove-phone-number path, so all three places change together. I'll keep the same `…State`/`…Reader` naming there for consistency.

Since behaviour is meant to be identical, tests should pin down the outputs of `executeAt`, not the class names. For each field, a valid update should produce the expected updated event, a cleared value the removed event, and an invalid value the matching `ExecutionError`: blank first or last name, or an emergency contact that isn't exactly nine digits. Birth date has no validation. The address set, remove and refuse paths should also be covered. If those already pass before the rename, running them again afterwards shows nothing shifted. A clean compile confirms the partial parts and call sites were all updated.